Registering a mediator whose alias points at a namespace that no earlier mediator, nor its own namespace, has registered fails with a KeyNotFoundException. Aliases should work in any namespace, including a new one, so mediators can be registered in any order without crashing.

When a mediator is registered, the loop over metadata.Aliases indexes straight into _namespaceIndex[alias.Namespace] to check for a duplicate ElementName. That is a plain dictionary lookup. If the alias's namespace has no inner table yet, it throws KeyNotFoundException before the duplicate check even runs. The existing comment admits this restriction, but nothing about an alias requires that its namespace already exist. It just depends on registration order.

The fix is to create the inner Dictionary<string, MediatorMetadata> for the alias namespace on first sight, the same way the mediator's own namespace probably gets one. Then the duplicate check and the insert work unchanged. A ContainsKey check followed by Add is enough here. Tests should register a mediator whose alias uses a never-seen namespace and confirm it is found afterwards. They should also check that a second alias with the same element name in that namespace still throws the "duplicate element name" exception.